Two problems show up when dive sessions are uploaded from the tablet's cache. First, a textual note whose comment spans several lines does not reach the cloud intact, because only part of the comment survives the trip through the cache. Second, if the cloud answers a session-creation request without a session id, that should fail only that session, yet the remaining cached sessions do not get uploaded either. Multi-line comments should arrive exactly as written. One bad reply should cost only its own session, so the divers' other work still goes up.

The cache helper writes a textual note's info.txt as one tag per line. Today the comment line is built as "[comment]:" plus the raw comment plus a newline. A comment with its own line break therefore spills onto a following line that carries no tag. When loadDiveSessionFromCache reads it back through getTagValueInFile, it probably gets only the first line, so the rest of the comment is dropped before upload. The upload tests never noticed, because the single-line "moray under the boulder" is the only comment they use.

I want the comment to stay on one line in the file. On save, backslashes become \\, and newlines and carriage returns become \n and \r. On load, a single regex turns those three escapes back. The backslash has to be doubled first, otherwise a comment that literally contains a backslash followed by n would come back as a line break. Decoding all three sequences in one regex pass, instead of chained Replace calls, avoids the same confusion in reverse.

I could move the comment into a separate file, or make it the last tag and read to the end of the file. Both would change the cache layout much more than this does. The escaping keeps the existing tag format, and comments that have no backslash or line break stay byte-for-byte the same.

While I'm in loadDiveSessionFromCache, one more problem: int.Parse of dive_duration throws for a session that was never closed. It currently runs before device is created, so an open session loads without a device and hardware_signature. Parsing the duration last means every other field is already set when the exception is caught. The comment beside it should say that instead of warning that later fields keep their defaults.

The second problem lies in the uploader. When the createDiveSession reply has no session id, the failure probably escapes the per-session handling and ends the whole upload pass, so later sessions never get a request. That code still needs a careful look to find where the missing id turns into an exception or a stall. The fix should fail that one session and move on to the next.

For the tests, the Session helper's note gets a two-line comment. The existing upload test then asserts that the cloud's stored info.json holds "moray under the boulder\nby the anchor" exactly, which pins the full round trip from cache to cloud. I also fix the helper's description to match. A new test caches two closed sessions and puts an HttpListener on sim.CloudPort in place of the cloud. It answers every request with {}, so no reply carries a session id, and it counts the requests whose path ends in /createDiveSession. After sim.Start, sim.Until must see that count reach 2, which shows the second session is still attempted after the first fails. The count goes through Interlocked because the listener runs on its own task. The assertion message reports the count so a failure shows how far the upload got.